The transfer-inventory write step selects the database writer using enum names (AzureSQL, MySQLServer) that differ from the DatabaseType names used elsewhere in the project. It should use the shared names, so that every supported target, Azure included, reaches its writer.

Today SendResponseToDatabase in TransferInventories picks a writer by matching gDatabaseSchema.DbType against Access, SqlServer, AzureSQL, MySQLServer and Oracle. Azure goes to SQLServerPopulate, the same writer SQL Server uses. The other writer classes are being moved to one set of names: Access, SQLServer, Azure, MySQL and Oracle. AzureSQL and MySQLServer probably do not exist in that set, so this Select probably fails to build, or it drifts from the rest of the code. VB identifiers ignore case, so renaming SqlServer to SQLServer only makes the spelling consistent and does not change behaviour. I could add alias members to the enum instead, but that would keep the naming drift that caused this, so I am switching to the shared names.

Azure still routes to SQLServerPopulate. A DbType that is not listed still writes nothing and logs nothing. That is outside this task, and the comment needs to say "Azure" instead of "AzureSQL". A test should check that each DbType reaches the intended populate routine, Azure and MySQL in particular. I still need to search the project for remaining uses of the old member names.